The session system no longer fits the code around it. The session timer data now reports its running state and elapsed time through new members, and the system base it derives from now exposes its lifecycle hooks publicly. The system still uses the old members and protected hooks. Bring it back in line so that:

- the on-screen clock keeps showing session time, rebuilt at most once per second;
- destroying the system still stops the session clock rather than leaving it running with no owner;
- the system can reach the scenario types it needs for timed scenario actions.

Right now `OnCreate`, `OnDestroy` and `OnUpdate` are `protected override`. `OnDestroy` walks `mGameSessionTimerQuery` and sets `data.Paused = true`. The watcher update compares `gameSessionTimerData.SessionTime` against `watcher.TimeAccumulator`. When the gap is greater than `1.0f`, it stores the truncated whole seconds and rebuilds the clock text.

The timer component has moved to an active flag and a current-time value. The base class probably now declares these hooks as public virtuals, because an override cannot narrow or widen access. So the three overrides have to become `public override` to compile. The field change is not a plain rename: the old "paused" sense is inverted. Stopping the clock therefore means writing `IsActive = false`, not carrying over a `true`. Getting that backwards would keep the clock running after the system is gone, which is exactly what the comment there says must not happen.

For the read side, I swap `SessionTime` for `CurrentTime` in both the comparison and the `(int)` cast. I leave the strict `> 1.0f` test, the whole-second accumulator and the hours-only-when-non-zero formatting alone. I could have added a compatibility property on the timer component instead, but that would keep two names for one value alive.

I also import the scenarios namespace. The timed scenario action expects the session system to poll it roughly once a second, and that work probably sits next to the clock throttle and uses the action manager service. Whether every other subclass of the same base also needs the access change still needs a look.

`OnUpdate` uses `GetSingleton`, which still throws unless exactly one `GameSessionTimerData` entity exists, so tests should set one up. Tests should pin down three things:

- after destruction, every timer entity reports inactive;
- the text updates only once `CurrentTime` exceeds the accumulator by more than one second;
- the accumulator holds the truncated whole seconds.